In JK_Ksieguj_AM_srodek_trwaly_do_KPiR the ID is validated before the session key is checked. The reply is already right: an expired key always gives "Sesja wygasła.". But the order in the code does not match, so an unauthenticated call still runs the ID check for nothing. The session should be checked first and the ID checked only once the session is active, with all replies unchanged.

Today the method calls _Czy_Integer on _SrH_SrHID and stores the result in _Last_Error before it checks Czy_Sessja_Aktywna(_KEY). When the session is inactive, the Else branch answers instead, so a stale key already wins over a bad ID. The comment in the method says so. The order is still backwards: work is done, and _Last_Error is set, on behalf of a caller who has no valid session. I move the _Czy_Integer call inside the active-session branch, just before the Dodaj_Do_Cron call it guards, and reword the comment to say the session is checked first. I do not wrap both checks into a combined condition. Keeping the existing If/Else shape means the Else branch stays as it is.

Tests should pin both orders. With a valid key and ID "x", the reply must be "JK_Ksieguj_AM_srodek_trwaly_do_KPiR - Liczba: x nie jest typu Integer". With key "zly" and ID "x", it must stay "Sesja wygasła.". The existing queueing check for ID "31" must still pass.